The question-mark tile views in the slot snakes board leak or end up in bad states around pooling. When the pool is refilled, the old views are disposed but stay in the pool list. If pool creation is cancelled, the views already built are just dropped without disposal. Dispose on the component ignores pooled views. When a view is taken for display and the operation is cancelled, that view is lost entirely. Pooled views should always be either reusable or properly disposed, with nothing left behind.

Right now the pool refill calls DisposeAll on _cachedQMarksViews but never empties it. The list keeps references to disposed views, and a later take could hand one out. During the creation loop, a cancelled token makes the method return, which abandons every view built so far, and the one CreateQMarkView just returned, without disposing them. The component's Dispose only walks _qMarksViews.Values. Its own doc comment says pooled views are not disposed there, so the pool leaks when the board goes away. In the show path, the view is removed from the pool before the cancellation check. On cancel it is then neither pooled nor shown.

My plan: clear the pool after disposing it on refill. On cancellation during creation, add the just-created view if it is non-null and dispose the whole partial list, so the pool stays empty instead of half-filled with orphans. Dispose should also dispose and clear the pooled views. In the show path, the taken view goes back into the pool, and then I throw via ThrowIfCancellationRequested instead of returning quietly. A plain return would let callers assume the tile was shown. I could move the check before the removal, but the await before it means cancellation can still land after the take, so putting the view back is the more reliable option.

Callers of the show method probably need a look, since they now get an OperationCanceledException instead of a silent return. Tests should cover a few things. Refilling leaves no disposed views in the pool. Cancelling mid-creation disposes every partial view. Dispose releases pooled views. A cancelled show restores the pool count and throws.